When a guest links their game to an Ixrario account, the typed password is saved on the device and also sent with the registration analytics event. Passwords should not be stored locally or reported to analytics. A player who has linked an account should still be signed in automatically on the next start.

Today, GuestLinkPF writes the user name, email and the contents of passField into PlayerPrefs in two places. The first is just before LoginWithEmailAddress. The second is in the link-completion path. That same path passes passField.text to CustomEvents.AN_UserRegistrationEvent when the login is not from Facebook. The saved "ixrarioPassword" exists only so that MyPlayFabManager can log in again at startup. That is why I am not just deleting the write: automatic sign-in would stop working.

MyPlayFabManager is moving to a stored login id used with LoginWithCustomID, and startup will skip auto-login when that id is empty. So in this file I drop both password writes and the password in the analytics call. The user name and email writes stay. I pass string.Empty to the analytics call so its signature does not change. I still need to check that the link flow ends up recording the login id. If it does not, linked players will land on the login screen after a restart. The tests should restart the game and confirm it signs in as guestrunner or oldrunner. They should also confirm the password text appears in neither the PlayerPrefs file nor the game output.